Stop saving the data type as the "first declared" member name, which comes from a reflection-built lookup and whose field order .NET does not promise. The stored DataType should be the enum value's plain name, so what gets written always parses back to the same value.

Today IntrasisDataTypeExtensions builds a static dictionary at type load. It uses GetFields on ZentafenDataType, groups the fields by value and keeps the first field's name. StoredName then returns that name, or ToString when the value is missing. The "first declared" claim depends on reflection field order, which the runtime does not guarantee. The helper also adds a reflection pass and three usings for little gain. The getters already read with Enum.Parse, and that resolves any member name, alias or not, to the same value. So plain ToString round-trips just as well, and I drop the helper instead of trying to make the ordering dependable.

I switch the setters in AttributeDef and the two entity classes, and the default in AttributeDef's constructor, to ToString. I still need to check that nothing else calls StoredName. If the enum has aliased values, ToString may pick a different alias than before, so rows already stored could differ in text but still parse the same. A test should set each member through the typed property and check that the getter returns it. It should also check that a new AttributeDef holds "ZentafenSelection".